When a document is chosen for the access/customer grid, its description is also written into the single "document details" field. With several documents that field misleadingly shows only the last one. Separately, building a grid row crashes when a document cannot be found. Rows should show an empty cell for a missing document instead of failing.

In the selection handler, after picking a document through RegDialogs.SelDocument, the code sets ucDetailsDocument.ucTextValue and ucValue from that document. It also appends the id to listSubjectAdd and adds a row to pgDostupZu. The grid is the real holder of the selection. Writing into ucDetailsDocument is a leftover from single-document behaviour and is overwritten by each pick. I'll drop those two assignments and keep the list and grid updates plus CheckData. ucDetailsDocument may still be read or validated elsewhere, so that needs a look.

The row builder calls ALLDocInfoItem.GetDoc(this.bii.FileParent, eii) and dereferences the result right away. A stale or deleted id would therefore throw. I'll guard on null and leave s empty, still returning one value for the single "Документ" column. Tests should cover two points. First, a null document gives a row with an empty string and no exception. Second, selecting several documents adds a row for each without touching ucDetailsDocument.